The example runner loads the component types from SelneRa.dll and then builds fresh instances over and over. It builds one per type when listing the components. When it resolves a name given on the command line, it can build one per type for the Name check and again for the NickName check, and then one more for the match. This is wasteful and repeats the same setup. Each component should be instantiated once up front, with listing and name lookup working from those instances. The output and the matching order should stay the same.

Right now `components` is a list of `Type`s filtered to non-abstract `GH_Component` subclasses that have a parameterless constructor. The listing branch (no args) calls `Activator.CreateInstance` on each type to print its Name, NickName, Category, SubCategory and parameters. The argument loop first tries a match on `t.Name`. If that fails it calls `Create(t)` per type to compare `Name`, and then again to compare `NickName`. On a match it calls `Create(type)` once more. So a single lookup can build every component twice before it picks one.

I'll add `.Select(Create)` to the query so `components` holds instances instead of types. The listing then iterates those instances and uses `c.GetType().Name` wherever it used `type.Name`. Lookup checks, in the same order as before, the type name, then `Name`, then `NickName`. One thing I won't reuse is the matched prototype in `definition`. The same component name can appear more than once on the command line, and each step needs its own object with its own parameters. For that reason the definition still gets `Create(named.GetType())`, a fresh instance per step. The prototypes are only for describing and matching.

Edge cases: any type whose constructor throws will now fail at startup, not only when it is listed or named. That seems acceptable for an example tool, but I should check it. I should also confirm that `Create` has the `Type` → `GH_Component` shape `Select` needs, and probably does any needed setup. A test should pin down that the listing output is unchanged, and that resolving by class name, Name and NickName all still work. It should also check that naming one component twice yields two distinct instances in the definition.